In the spellcheck window, the click handlers for the Change and Ignore buttons have generic, numbered names that say nothing about which button they serve. This makes the code-behind hard to read and easy to wire up wrongly. The handlers should be named after what they do, with no change in behaviour.

There are two handlers. `GarroraDefaultButton_Click` passes `tbChangeTo.Text` to `CorrectAndMoveNext`, so it is the Change action. `GarroraDefaultButton_Click_1` works on `CurrentError` only when it is not null, so it is the Ignore action. Their names reflect the button control type and a numeric suffix, not their purpose. I'm renaming them to `BtnChange_Click` and `BtnIgnore_Click` and leaving their bodies and signatures exactly as they are. I'm not moving this to commands or another pattern. That would be a much larger change than the readability problem needs.

The catch is the markup. These handlers are almost certainly attached through `Click` attributes in the window's XAML. Those attributes need a look and must be updated to the new names, or the build probably fails. Any other references to the old names also need checking.

Behaviour should not change. A check should confirm that the project builds, that Change still applies the replacement text and advances, and that Ignore still does nothing when there is no current error.